Across the page scripts and managers, every access to a shared manager is spelled out in full, such as MonoBehaviourSingleton<Game>.instance or MonoBehaviourSingleton<Config>.instance. The ending page repeats this dozens of times, sometimes several times on one line, which makes the actual game logic hard to read and review. Please have these call sites reach each manager through its own class name, as in Game.instance, everywhere they appear. Gameplay, menus, analytics and the ending sequence must behave exactly as they do today; this is a readability cleanup only.

Today the ending page reaches the game manager through MonoBehaviourSingleton<Game>.instance in almost every method: reading m_progression.m_levelSuccessful in setup, in GetCameraName and in OnContinue, finding scene roots through m_sceneAccess, spawning and despawning players, walking GetActivePlayersList and GetPlayerProfile for scores, and deciding between ContinueGameSession and FinishGameSession. IsCampaign reads MonoBehaviourSingleton<Config>.instance.m_data.m_raidsCount, and the game-over setup calls MonoBehaviourSingleton<CameraManager>.instance.OnUpdate. The same spelling runs through the game page, the menu page, GameAnalytics and ItemsManager.

Nothing is broken; the cost is noise. The generic base name carries no information at the call site, and lines such as the place comparison in the FX method or the hide check, which ask for GetPlayerProfile twice and IsPlayerActive once, become long enough that the condition itself is hard to see. Since GameAnalytics and ItemsManager are declared as MonoBehaviourSingleton<GameAnalytics> and MonoBehaviourSingleton<ItemsManager>, these two managers each derive from MonoBehaviourSingleton of themselves. A static member declared on the base is reachable through the derived type name in C#, so ItemsManager.instance names the very same static slot as MonoBehaviourSingleton<ItemsManager>.instance. The rewrite is therefore purely textual and must not change which object any call reaches.

I could instead add a dedicated static accessor to each manager, or introduce using aliases per file, but both add members or boilerplate for no gain over what the language already resolves. Keeping the base class untouched and only shortening call sites is the smallest change, and it leaves the singleton setup logic alone. I will not restructure anything else while I am in these files: the comments about raid counts, ties in GiveTreasureBadge, and the winner choice in FocusOnWinner stay as they are, and the control flow in OnContinue keeps its current shape.

Before rewriting I need to confirm a few things. Game, Config, CameraManager, WaterMeter, InputMenus and AudioManager each probably derive from MonoBehaviourSingleton of themselves, but that still needs a look for every one; if any of them reaches the base through an intermediate class with a different type argument, the short form would not compile or would bind elsewhere. I also have to check that none of these classes declares its own static member named instance that would hide the base one and return something different. Finally, the short name must resolve to the type in each file: a field, property or namespace called Game or Config in scope would capture it. GameAnalytics already uses Game.PlayersCount, which suggests Game resolves to the type there, but the other files need the same check.

The scope is every call site that uses the long form, not only this page. The game page, menu page, analytics and items manager change together, and further files probably hold more occurrences, so I will search the whole project for MonoBehaviourSingleton< followed by .instance and convert each one, leaving the class declarations that inherit from the base untouched since they are not call sites.

For verification, the main check is that the project compiles with no new ambiguity or hiding warnings. Behaviour should be identical, so a run through a successful raid and a game-over ending should show the same cameras, spawns, score bars, badges and continue or finish choice, and a campaign with more than one raid should still offer the continue action only while IsLastRaid is false. A simple editor test that asserts Game.instance and MonoBehaviourSingleton<Game>.instance are the same reference would pin down the equivalence the whole change relies on.